The two MakeWriteTransaction factory overloads on IOLinkWriteTransactionInfo call their parameters readindex and readsubindex, even though they build write transactions. This misleads callers, including anyone using named arguments or reading IntelliSense. The parameter names should say write index and write subindex, and the behaviour should stay exactly as it is.

Both MakeWriteTransaction overloads take a ushort readindex and a byte readsubindex and pass them straight to the IOLinkWriteTransactionInfo constructor. The byte[] overload also takes an optional requestsubindex. The string overload UTF-8-encodes its payload first. The "read" naming looks copied over from the read-transaction side, and it suggests the wrong target index to anyone calling these. I'll rename the parameters to writeindex and writesubindex in both overloads and the constructor calls. The argument order and types stay the same, so positional callers compile and behave as before. Any callers that use named arguments such as readindex: would break, so I need to search for those.

While I'm in this area, the command handler that reads back data has a local called index that actually holds ReadSubIndex before being passed to SetCmdData. I'll rename it to subindex so the name says what it holds. That is also rename-only. Since behaviour doesn't change, no new test is really needed. Existing tests that build write transactions and check their index and subindex should still pass.